When a group is pasted, its X and Y position is not picked up. The lookup filters for properties of type Visual, but the position is stored as attached properties. The group always lands at (0, 0) instead of at its stored coordinates. The pasted group should keep its stored position.

Right now the paste service searches m_refPastedGroup.Properties for entries named "X" and "Y" whose Type is PartEnumType.Visual. If a match holds a ValuePropertyValueModel, it parses RuntimeData with the invariant culture. The comment says X and Y are attached properties. If they are stored as PartEnumType.AttachedProperty, the Visual filter never matches, both lookups return null, and the Point stays at (0, 0). The fix is to filter on AttachedProperty for both coordinates. I keep the name match, the null check, the plain-value check and the invariant-culture parse, so a bound value still leaves its coordinate at 0.

I could match on name alone, but that risks picking up an unrelated property named X or Y of another type. Other call sites are moving off Visual to specific types too, such as Parameter, Design, _DIMENSIONS_ and CompositeView, so the remaining Visual usages need a look. A test should paste a group with attached X = "12.5" and Y set. It should check that the position is read from those values, and that a missing or bound property gives 0.